The team battle matching screen breaks when the server sends room updates that are incomplete. A room can arrive in the fighting state with no fight position set, or with one or both teams missing. Then the view either throws on null data or stops polling for further room updates, and the player is left on a frozen matching screen. The screen should tolerate these partial updates: skip what it cannot draw and keep polling until usable room data arrives.

In the queue-driven coroutine GetRoomInfoByQueue, I dequeue a PvpMatchRoom, run CheckData, then call CheckSelfPos, which reads roomInfo.groupOne and roomInfo.groupSecond to build the player list. CheckSelfPos already logs when either group is null, but it then carries on and dereferences them, so a missing group throws. The state-2 path of the room-state handling also calls DrawLine with roomInfo.fightState without checking it. An empty position string probably can't be drawn and could fail there. Also, in the branch that handles a first fight, nothing reschedules the coroutine when the inner condition fails, so polling simply ends.

I want the polling loop to stay alive no matter what comes in. If either group is null after CheckData, I restart GetRoomInfoByQueue with BattleTime and yield break, rather than reaching CheckSelfPos at all. I also make CheckSelfPos return true after its error log as a defensive default, because it may have other callers. Left side is the natural fallback. For the missing else, I add the same reschedule so every path ends with another poll. In the state-2 display I guard DrawLine with string.IsNullOrEmpty, but I still show the watch button, set enemy info and start the countdown.

Starting a new coroutine and not looping inside the current one matches the existing rescheduling pattern in this file. A test should feed a room with a null groupSecond and confirm no exception and that polling resumes. It should also cover a state-2 room with an empty fightState, which should still enable watchBtn but not draw a line.